The robot trading tests repeat the same steps in more than one place. Two positions-grid tests each add 100 AAPL shares, wait for the position, flatten it with the grid's Flatten button and wait for zero shares. The trade entry tests repeat their form-filling in the same way. When these steps change, every copy has to be edited by hand. The tests should state the scenario once and share it.

In this file, AnAddedPositionIsFlattened opens the grid and then runs the full sequence. It calls AddPosition("AAPL", "100", "188.50"), waits for 100 shares, checks the average cost of 188.50, and invokes positionsGrid_ModifyPosition with -100 and TradeOrderSource.ButtonFlatten. Then it waits for 0 shares. The summary test right below it copies the add, wait, flatten and wait lines but leaves out the average-cost check. I plan to move the sequence into one private helper that keeps the cost assertion, and have both tests call it after Open(). For the summary test, the only difference is that it now also checks the 188.50 average cost. That check is made before the flatten, so it should not disturb the later shares-traded comparison.

The helper does not call Open(). The summary test has to open the TradingSummary widget between Open() and the trading, so folding Open() into the helper would break that ordering. It is a plain method rather than a parameterised one, because both callers use exactly the same symbol, size and price. In the trade entry tests, the form-filling follows the same pattern in a static helper that takes the symbol, side and shares. No new behaviour needs testing. The existing tests should still pass unchanged, apart from the summary test's added cost check.